The connection setup for the app server bridge takes two parameters called valueA and valueB, and it keeps them in fields named the same way. The only place that shows what they mean is the endpoint string built in the ServiceWrapper constructor, where they become the host and the port of a net.tcp address. Anyone calling Set_Appserver through the COM interface has to guess the argument order. The names should say plainly which argument is the host and which is the port.

Right now Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB. It aborts any existing channel and passes the two values to KactusDiscovery.ServiceWrapper, whose constructor builds "net.tcp://" + valueA + ":" + valueB + "/" plus the contract name. InicializaServer later replays the stored pair to rebuild the channel. So the first value is the host and the second is the port, but nothing in the signature says so. The IAppServerBridge interface, which carries a GuidAttribute, shows the same opaque names to callers. The fix is a pure rename to host and port in five places: the interface method, the fields, the call in InicializaServer, the implementation, and the ServiceWrapper constructor along with its doc comment. I am keeping both as strings and the order unchanged. Making port an int would be more descriptive, but it would change the interface contract and every caller, and the URL is built by string concatenation anyway.

Parameter names are not part of a COM vtable, and C# callers here probably use positional arguments, so behaviour should not change. I still need to search the project for any named-argument calls such as valueA: and for any reflection or documentation that refers to the old names. A test only needs to confirm that Set_Appserver(host, port) still produces the endpoint net.tcp://host:port/KNmGcxcsWCF. It should also confirm that InicializaServer reconnects to that same address.